Pressing Apply on a velocity or current tuning page leaves filter edits unsent: the filters sub-page never writes its changes. Edited filter values should be applied like the motion and control sub-pages, and applying should not start a motion run that nobody asked for.

Today the velocity container's BTN_ApplyChanges_Click resets m_IsCanExitTool and raises DownloadEndedEvent. It then applies the motion, control and scheduling pages, but skips m_Velocity_Filters. The current-loop container does the same and skips m_Current_Filters. On top of that, FiltersView's handlers only recolour controls or pass a combo selection to m_FilterGroupeHandler.SelectionChangedHandler. They never set the page's changed state, so even if Apply reached the filters page, it would probably find nothing marked to write. I am adding the filters BTN_ApplyChanges_Click call in both containers and updating the comment so it says the filters page stays out only of cancel and offline. Making TextBox_KeyUp protected and splitting out MarkChanged in the base lets the filter rows mark the page changed.

The catch is that the filters page shares DownloadMotionEndedEventHandler. That handler calls m_CurrentControl.Continue(), which sends "Begin". Once filters download on Apply, the axis would start moving. So Continue must act only when RecStartGivenEventHandler asked for the download. It should also clear that request, so a second download-ended event does nothing. A test should pin down three things: Apply with edited filters writes them, no Begin is sent, and a recording start still sends Begin exactly once.